Saving a new provider, patient or patient–subscriber pairing repeats the same code: run the INSERT, open a reader, read the new row's key, close the reader. Each copy could drift or leak a reader. I want one shared place that does this, with the same results as today.

Right now the provider save path calls Data.ExecuteReader with an INSERT followed by "SELECT last_insert_rowid();". It reads the first row, converts column 0 with Convert.ToInt32 into provider.ID, and closes the reader in a finally block. The patient insert and the PatientSubscriber Insert do exactly the same thing with their own reader handling. Nothing is broken, but three copies of the open, read, convert and close steps invite a future caller to forget the Close. I'll put that sequence into a single static ExecuteInsert on Data, next to ExecuteReader. It takes the same DataSource, SQL and params values and returns the int key.

I'm keeping the behaviour unchanged. The helper still closes the reader in a finally block. It still calls Read without checking its result, so an INSERT with no trailing SELECT fails the same way it does today. I'm not adding an ExecuteScalar-style path, because the existing retry and connection handling probably sits behind ExecuteReader, and that needs a look before I go around it. In the provider branch, only the reader handling changes; the SQL and the argument list stay as they are. Tests should check that each of the three inserts returns or assigns the new rowid and leaves no reader open.